The ships manager answers almost every question from the local player's point of view and from where ships are drawn. That is not enough now that games can have several human players and scripts such as codex and tutorial conditions read the sim. Code on each machine needs to ask about all human players' ships, a given player's ships, that player's team sight and radar, and whether a local jump is under way. Spatial lookups need to give the same answer on every peer. A ship moved by hand should be findable at once, not only after the next fixed update.

Today the manager offers `LocalPlayerShips` and `LocalPlayerSignificantShips`. For sight there is `LocalPlayerSightCirclesContains`, which resolves the team through `Game?.LocalPlayerState.Team ?? 0`. The spatial queries `FindIntersectingWith`, `HasIntersectingWith` and `FindUnderPoint` take a `usePhysicsLocation` flag and, in two cases, an `approximate` flag, and callers have to get both right. `GetOnScreen` tests the drawn location approximately against `Sim.WorldViewRect`. Nothing asks "for player N" or "for all humans". There is also no way to refresh a ship's entry in the lookup tree outside the fixed update. Multiplayer code and script conditions are being added elsewhere (human players by messenger ID, a confirmed destination node, a script access object on the sim), and they need these answers without special-casing the local player.

Most of the new surface is small wrappers over machinery that already exists, so that behaviour stays in one place. The human-player ship lists mirror the local-player ones but filter on `IsHumanPlayerShip`, which probably lives on `Ship` and still needs a check. `GetShipsForPlayer` filters `_ships` by `Metadata.PlayerIndex` and keeps insertion order. Several humans may share one index, so this is per index, not per person. `AllShips` exposes the list read-only. `IsDoingLocalJump` defers to `FtlLocalJumpCommand.GetJumpingShips(Sim)` rather than tracking its own state.

For deterministic queries I want names that make the intent explicit instead of trusting callers with the flags. The `Det*` forms always pass `usePhysicsLocation: true`, and where there is an approximate option, `approximate: false`, because physics locations are what every peer shares. They accept `onlyAlwaysSimulating` and, in one case, `detIncludeSensorPassiveOrSearchLight` for signature compatibility with code that expects them. In this sim every ship is simulated and sensors are always on, so those parameters filter nothing, and the doc comment should say so plainly. `HasOnScreen` is the boolean twin of `GetOnScreen`, with the same drawn location and approximation. It is meant for cheap checks and must not be used for anything deterministic.

Radar needs its own path. Radar circles are not cached like sight circles. `GetRadarCirclesForTeam` builds them per request, one for each ship that `GivesSightFor(team)`, from `Sensors.DetWorldRadarCircle`. In the non-deterministic case the centre is converted to the drawn location with `Physics.ConvertWorldPointFromPhysics`. When `Sim.Mode.TeamHasUnlimitedRadar(team)` holds, it returns a single circle of infinite radius at the origin. `LocalPlayerRadarCirclesIntersectWith` must check for that infinite radius explicitly rather than trust the intersection maths with infinity. Because radar circles are worked out on each request, `InvalidateAllSightAndRadarCircles` only needs to invalidate sight circles. `SightCirclesContains(playerIndex, c)` resolves the team via `Game?.GetPlayerState(playerIndex)`. If there is no game it falls back to team 0, as the local variant does. How `GetPlayerState` behaves for an unknown index still needs a look.

`RefreshShipPosition` throws on null. It moves the tree key to `Physics.WorldBoundingCircle` only if the ship has a key in `_geoKeys`, so a ship not yet registered is silently skipped, not treated as an error. Callers that teleport ships, such as jump exits, should call it right after moving them.

Tests should pin these things down. A `Det*` query finds a ship at its physics location even when the drawn location differs. After a manual move, `RefreshShipPosition` makes `DetHasIntersectingWith` see the ship at once. Unlimited radar yields exactly one infinite circle, and intersection with it is always true. `GetShipsForPlayer` preserves order and excludes other indices. `HasOnScreen` agrees with whether `GetOnScreen` finds anything.